Two version-check properties in the Tracker update code each create a new TrackerServices client every time they are read. The first returns false when the server's current version differs from ours, and the second returns true when we are at or below the obsolete version. Neither property ever disposes that client, so each read leaves a service connection open until the garbage collector reaches it. I want every client released as soon as the check finishes, whatever the result is and even if the call throws.

Both getters do `new TrackerServices()` and then call `tc.CurrentClientInfo()` inside a try/catch that swallows everything. The first returns false when `tcci.CurrentVersion` is non-empty and differs from `_appVersion`, and true otherwise. The second returns true when `CompareVersions(UpdateWindow.GetCurrentVersion(), tcci.ObsoleteVersion) <= 0`, and false otherwise. The client is never disposed. Since TrackerServices is probably a generated web-service proxy, it holds onto connection resources, and these properties may be polled repeatedly.

I'll wrap each client in a `using` block and put the existing try/catch inside it. That way disposal happens on the early `return false` / `return true` paths as well as after a swallowed exception. I prefer this to a finally with an explicit Dispose because it is shorter and fits the existing structure. The constructor is outside the try, as it is now, so a throw from the constructor still propagates. That behaviour stays as it is and I'm not changing it here. The return values and comparison conditions stay exactly as they are.

This needs TrackerServices to implement IDisposable, which is likely for a SoapHttpClientProtocol proxy, but I should confirm it compiles. It's also worth checking other places that create TrackerServices for the same leak. A test should pin down that each getter's result is unchanged for the matching, differing, empty and exception cases. Where a fake client can be injected, it should also check that Dispose is called on every path.